The shared runtime settings use two vague field names, `Tag` and `IsEnabled`. One actually holds the folder where pictures are saved and browsed. The other records whether the screen is 320 x 480. Every caller has to guess what they mean, so the names should say what they hold.

`RuntimeState` keeps two static fields whose names hide their purpose. The launcher sets `Tag` to the executable's directory plus a resource string. Screen capture then prefixes saved file names with it, and the folder browser opens a `DirectoryInfo` on it. So it is the picture folder. The launcher sets `IsEnabled` to true only when the maximized form is 320 by 480 in either orientation. The folder browser reads it to choose 32-pixel icons. So it means an HVGA screen, and the static constructor's comment "switch off" is equally misleading.

I'll rename them to `PictureFolder` and `IsHvgaScreen` and reword the comment. I'm renaming rather than adding wrapper properties, because the old names carry no meaning worth keeping. The defaults stay the same: an empty string and false. Every reference has to follow, including the launcher, capture code, folder browser and tests. One test name also mentions Tag. There is no new behaviour to pin down; the existing tests that set the folder and then open or save should still pass under the new names.